The cursor-to-IEnumerator adapters, including the message description collection enumerator, only advance in MoveNext once Current has been read since the last First. Calling MoveNext repeatedly without reading Current keeps returning the first item, which breaks the standard enumerator contract and code such as counting or skipping elements. MoveNext should advance on every call except the first one after First.

Right now MoveNext calls Next only when _currentCalled is true, and only Current sets that flag, while First clears it. The first MoveNext after First correctly just tests Eof, since the native cursor already sits on the first element. But if a caller never reads Current, every later MoveNext also just tests Eof and stays on the same item. Anything that enumerates without reading Current therefore never moves past the first row.

The smallest fix is to have MoveNext set _currentCalled itself after its conditional Next and before testing Eof. The first call still only tests Eof, and every later call advances whether or not Current was read. I keep the flag and its name rather than adding a separate one, because the other enumerators use the same field and the same First/Current protocol. Error codes from Next and Eof are still thrown away. The doc comments on the flag and on MoveNext need to describe the new rule. The same one-line change applies to every sibling enumerator that copies this pattern. A test should call MoveNext three times on a three-item cursor without reading Current and expect the third call to return true and a fourth to return false. It should also check that First resets the behaviour.